Three parts of the network flows misbehave. If the discovery ad list loads but is empty, tapping the news button should simply close the discovery screen. Today it tries to show an ad that does not exist. After an update download finishes, the APK install should start exactly once, with no duplicate. If the update download fails, the player should see "更新不成功，请检查网络是否正常哦~" in a tip window, and nothing should be installed. These cases need tests so they stay fixed.

In UIDiscovery.Refresh the window closes only when ProxyNetData.Instance.DiscoveryAd is null. An empty list falls through to Random.Range(0, Count), which returns 0. Indexing element 0 of an empty list is out of range. I will extend the early-close condition to cover a count of zero. I could instead keep the screen open with the ad item hidden, but the null case already closes the screen, and an empty list carries no more to show. In the test I step back twice, clear DiscoveryAd, tap BtnNews, and assert that game.Screen<UIDiscovery>() is null.

For the update flow, the existing test only waits until InstallApk( appears in the log. A second install call would pass unnoticed. I will record Log.Length before tapping BtnTipOk and wait until the install is logged. Then I wait one more second so a late duplicate has a chance to appear. Finally I assert a single Regex match of InstallApk\( in the part of the log written after that mark, which needs System.Text.RegularExpressions. The cause of the double call is in the download code and still needs a look there.

The failure path has no test at all. I will boot a fresh game with the server and wait for the update tip. I point verUpInfo.URL at /files/missing.apk on the test server and confirm. The test then waits for a UITipWindow and checks MainTips for the failure text. That tip probably uses a layout with only one minor text. So UITipWindow should guard its accesses to _minorTips[1] on its length and not assume two entries.